The edit-address screen can check an address but never saves it. The action button only ever runs validation, so after the normalised address comes back the user has no way to store it. Picking a country does not refresh the province list. Choosing the "select one" placeholder in the province or municipality list still fires a lookup. The address sent out carries only codes, not the names and the separate homologated codes the backend needs. After a successful check, the button should become "save" and store the address, and the typed letter, stair, floor and door should be kept.

Right now the action button's Click handler always awaits presenter.ValidateData(). When the normalised address comes back, the method that fills the form from it selects the spinners, sets street name and number, and then overwrites letter, stair, floor and door with Qualnum, Escala, Pis and Porta. Nothing then moves the screen forward, so every press just validates again. The province and municipality ItemSelected handlers load child lists unconditionally. The country spinner has no handler at all. Selected returns only the Key of the chosen Pair, and that key goes straight into Country, Province, Municipality, ZipCode, StreetType and NumerationType.

The screen needs to remember whether the current address has passed the check. I'll add a bool field. It becomes true when the check result is applied to the form, and it goes back to false in UpdateViewInfo, because that is where the presenter resets the button title and info text. The Click handler then branches: once validated it calls the presenter's save path with true, and otherwise it validates. I could track this in the presenter instead, but the button label already lives in the fragment. The text setup also has to choose between "EditData.SaveData.Text" and "EditData.ValidateButton.Text" based on that field, so a label refresh does not undo the state. I still need to check that the presenter exposes SaveAddress(bool) and GetProvinces, and add them if it doesn't.

The lists seem to start with a placeholder whose Key is "-1". I infer that from how the guards have to read. Selecting it should not call GetMunicipalities or GetZipCodes with "-1", so both handlers check the key first. Selected should also treat the placeholder as nothing chosen. I'll change it to return the whole Pair, or null when the position is out of range or the key is "-1". Then the builder can take either part of the pair. Country, Province, Municipality, StreetType and NumerationType get the readable Value. ZipCode keeps the Key. The homologated codes codProvinciaHomoge, codMunicipiHomoge, codTviaHomoge and codTnumHomoge get the Keys. The Address model probably needs those properties, and that needs checking. A country change should reload provinces through GetProvinces. The country list has no placeholder guard, so I'm assuming every country entry has a real key.

When the check result is applied, I'll stop writing Qualnum, Escala, Pis and Porta into the letter, stair, floor and door fields. What the user typed there should survive. The normalised response probably doesn't return those parts reliably, and writing them back could blank real input. Street name and number are still taken from the response, and the spinners are still selected from the homologated codes, falling back to the plain values.

The file header comment should say that the button saves after CheckAddress has shown the address. One ordering detail: setting the spinner selections during the fill fires ItemSelected, which may reload municipalities and zip codes. The placeholder guard keeps the "-1" case from issuing a bad lookup, but how this races with the reloads still needs a look on a device.

Tests should cover the following. The first press validates, a press after a successful check saves, and UpdateViewInfo switches it back to validating. Selecting a placeholder entry triggers no municipality or zip-code lookup. Selected returns null for the placeholder and for out-of-range positions. The built Address carries Values in the name fields, the Key in ZipCode, and the Keys in the four homologated code fields. Applying a check result leaves letter, stair, floor and door as the user typed them and changes the button text to the save label.